In ComputerGame's slider drag handling, the clamped drag value is stored in a local named `z`, but it is assigned to the slider's local y position. The misleading name invites mistakes when this code is edited. The name should match the axis it sets. Behaviour must not change.

While a slider is dragged, the code reads the drag position from GameInput.GetDragPosition. It adds 0.015 to pos.y and clamps the result between minSlider and maxSlider. It then writes that value into the y component of mSelectedSlider.localPosition and keeps the existing x and z. The local holding this value is called `z`. Read next to the untouched `localPosition.z` on the same line, that name suggests the slider moves along z, which it does not. The comment above already speaks of a y drag. I rename the local to `y` and change nothing else. Only the two lines inside that block use it, so nothing outside needs to change.

This matches other confusing one-letter and placeholder names being cleaned up elsewhere: `a` becomes `dirt`, `g` becomes `inner`, and `test` becomes `wheel`. I am not moving the value to a different axis, because the slider clearly moves along y and the clamp range matches the comment's y example. A test, if one exists, should confirm that a drag still lands the slider at the same clamped local y, with x and z unchanged.